Rows that use the sweeping obstacle's fixed lanes (codes ending in 3 or 4) are currently dropped by the spawner: the obstacle never appears and every lane of that row gets pickups instead. Separately, the object pools are small enough that a long run can probably empty one. Both rows should appear as designed, and a minute of play should never exhaust a pool.

Today SpawnRow skips any code whose lane is outside 0 to 2, so a code like "63" or "64" is ignored: nothing is spawned and no lane is marked taken, so the row fills with pickups. BoxMove starts from lanes 3 and 4 and sweeps across the road, so I accept lanes up to 4 and place it with SetPosition(lane + 1) like the others. For marking lanes taken, I treat those fixed lanes as starting from lane 0, since the object crosses the whole road; whether it blocks all three lanes then depends on data.dspace for its type, which probably covers all three. The comment on SpawnRow needs updating too.

The pool sizes of 4 props and 6 foods look too small. Rows are at least data.space apart and an object stays in play from Config.ENTER_POSITION until it leaves view near z -2.4, so at most six rows with three objects each are live: 18 per pool. One test spawns "63" and "64" and checks no FoodBase child is active on Ground and the two BoxMove objects sit at x -0.3 and 0.3; another runs 30*60 frames with the player's collider off, asserting no queue in proppool or foodpool is ever empty.